Three of our bUnit test classes each build their own page context by hand: the wizard tests, the premises wizard tests and one administration test. Each has its own registration list, user name and copy of the message-box stub. The lists have drifted. Some register only a few repositories or validators, and only one can set extra claims. Adding a new page test means copying yet another variant. I want one shared way to get a page context wired like the client's Program.cs, for a given user, roles and claims, along with one shared message-box stub.

Today the wizard tests have a private static `Page(HttpService, params string[] roles)`. It builds a `BunitContext` with loose JS interop and the `./js/jalrevio.js` module set up. It authorizes the fixed user "pruefer" with the given roles and registers Radzen, the `IHttpService`, `LocalRepo`, fourteen repositories under all their interfaces, four validators (checklist, measure, measure close, effectiveness), `PageHistoryState`, `UnsavedChangesGuard`, `JalrevioJs` and an empty configuration. The premises wizard tests have a near copy called `Context`. It differs in a few ways: user "objektpflege", a smaller repository list filtered to non-generic interfaces, and the location, paying-office and company validators. The administration test wires its context inline with only the identity repo and user validator, and it is the only one that sets a `dept_id` claim. Each of these classes also carries its own identical `Messages` class.

The root problem is that every test class guesses which part of the client's Program.cs its page needs. When a page starts injecting something new, only the guessing class breaks. I want one builder that registers the union of everything these tests rely on, so any page renders the way it does in the real client.

I'll add a static `ClientPage.Create(HttpService http, string user, string[] roles, params Claim[] claims)` in the test project. It takes the wizard version as its base, because that one already has the broadest repository list. Its validator set goes beyond the union: application user, department, person, member role, subdivision, paying office, checklist, measure, measure close, effectiveness, location and company. Roles move to an array so that claims can be the trailing params. The user name becomes a parameter, which lets the callers keep "pruefer", "objektpflege" and "ostadmin" as before. `Messages` moves next to it as a non-nested sealed class, with the `FileEntry` import in place of the fully qualified name. I'm not making `Page` or `Context` a base-class method, because the fixtures differ across classes and a static helper carries no inheritance coupling.

One edge case is the interface registration. The premises version skips generic interfaces, while the wizard version registers every interface. I'm keeping the unfiltered form because the wizard tests already use it. Registering under a generic interface the page never asks for should be harmless, but it needs a look if a repo implements an open generic. Registering more validators than a page uses is also harmless. A second edge case is the admin test, which gains the jalrevio.js module setup and the full repository set. That should only widen what resolves; it doesn't change behaviour.

In this file, every call to `Page(http, roles...)` becomes `ClientPage.Create(http, "pruefer", [roles])`, and the private `Page` and `Messages` go away. The premises and administration classes get the same treatment. Afterwards the now-unused usings in those files, such as Radzen extensions, FluentValidation and configuration, probably deserve a check.

For verification, the existing tests are the check. The checklist create, measures index, measure wizard and effectiveness wizard tests should still pass with the same roles. The location, paying-office and company wizards should still pass under "objektpflege". The department-admin user creation test should still see the locked department pre-filled from the `dept_id` claim. If any page throws a missing-service error, that is exactly the drift this is meant to remove, and the fix belongs in the shared builder.